The temp_dev_calculation page still looks up its tables through the old `AutoprovConsts.dbTables` members (licensing_schemes, request_data_customers and similar). The table constants are now named after the real ninja_* tables, so the page is out of step with the rest of the licensing code and will break once the old names go. It should resolve the same tables under the new names.

The page declares six private fields, from dbt_schemes to dbt_requestCalculationHardcopy. Each is filled once, when the page is constructed, by passing an `AutoprovConsts.dbTables` member to `DB.GetTableName`. The members it uses now are licensing_schemes, request_data_customers, request_data_license, request_data_history, request_data_calculation and request_calc_hardcopy. The license-calculation editor is moving to the ninja_keys_request_* members, and the table-check queries already pass ninja_keys_license_codes and ninja_xwcg_* through `DB.GetTableName`. So this page is now the one still on the old naming.

The smallest fix is to swap each enum member for its ninja counterpart and leave the field names alone. The rest of the page keeps using those fields, so none of the query code has to change. I map them as follows: schemes goes to ninja_schemes, customers to ninja_keys_request_customers, license to ninja_keys_request_license, history to ninja_keys_request_license_history, calculation to ninja_keys_request_license_calculation, and hardcopy to ninja_keys_request_license_calculation_hardcopy. I want to make sure ninja_schemes and ninja_keys_request_license really exist in the enum, because the editor only shows me the other four.

A compile is the main check, since a missing enum member fails the build. A useful test is to compare the string `DB.GetTableName` returns for each new member against the physical table the old member pointed at. That confirms the page still reads the same data.